The player list menu's ClearButtons and FillButtons are hard to read. Their variable names are unclear (shPlayer, shPlayer2, current), and ClearButtons copies a cast into a second variable it doesn't need. This is one part of a cleanup across the client menu code, which should read like code someone wrote on purpose. Rename the locals so each name says what it holds, chiefly the optional "only this player" filter, and drop the redundant copy. Behaviour must stay exactly the same.

Both methods follow the same pattern. An optional first argument is cast to ShPlayer. If it is present, only that player's rows are touched; if not, every row is. ClearButtons walks buttonList backwards. When a filter player is set, it skips any button that is not a ClPlayerButton or whose playerInfo.player differs from the filter. It makes that check through clPlayerButton2, which is a plain alias of clPlayerButton and adds nothing. FillButtons iterates clNetMan.entities, casts each entry to ShPlayer, and creates a PlayerInfo button when there is no filter or the player matches. The problem is naming: "shPlayer" for the filter and "shPlayer2" for the loop player make it easy to confuse the two.

I'll call the filter onlyPlayer in both methods so the two read alike. In FillButtons the loop variables become entity and player. In ClearButtons I'll remove clPlayerButton2 and test clPlayerButton directly. The condition is unchanged: the null check runs first, so playerInfo is only dereferenced on a real ClPlayerButton. I'm not reshaping the argument handling, for example into a ternary or a helper shared by both methods. That would widen a rename into a refactor for little gain, and the SearchedMenu and ViewMenu siblings in this pass only rename their loop variables too.

The other files in this cleanup mostly rename too, though some also drop empty new object[0] arguments and a cast. The edge cases to keep intact are a null result from a failed cast, which should act as "no filter", and non-player buttons being skipped when filtering. A test should check that clearing with a player removes only that player's button and leaves everything else. It should also check that clearing with no argument empties the list, and that filling with a player adds exactly one row.